LOOP … UNTIL parsing breaks nesting. When UNTIL is written at the loop's own indentation rather than inside its indented body, the parser still eats the DEDENT after the condition. That DEDENT belongs to the enclosing block, so the statements after the loop land in the wrong place or the script fails to parse. An UNTIL at the very end of the input can also crash the parser instead of ending cleanly. ELSE IF branches are not parsed as part of their IF chain. Expression parsing also needs to cover the full set of primary forms: literals, keyword expressions, AS casts, AND_THEN chains and one-line IF bodies.

Today, after reading the UNTIL condition, the repeat-until parser consumes a DEDENT whenever one follows. It has no idea whether that DEDENT closes the loop's own indentation or some outer block. It also reads CurrentToken.Type without a null check, so an UNTIL condition that runs to the end of the input probably throws a null reference rather than finishing. Only the case where UNTIL sits inside the loop body should consume that DEDENT. Only the block parser knows which case applies.

So the block parser records it. When it parses an indented block, it consumes the INDENT if the caller has not already done so, then reads statements until the DEDENT. If it meets UNTIL first, it stops without consuming the DEDENT and sets _blockEndedAtUntil. A normal end consumes the DEDENT and clears the flag. The repeat-until parser copies the flag into a local before it consumes UNTIL. The copy is needed because the condition is parsed with ParseExpression, and that can reach ParseStatement through the primary-expression path (IF, LOOP, SWITCH). Any nested block parse would overwrite the shared field. After the condition, the DEDENT is consumed only when the local says the UNTIL was inside the block and the current token, null-checked, is a DEDENT. I prefer this to peeking at indentation or counting DEDENTs, because the block parser already knows exactly where it stopped.

The ELSE IF branch calls ParseIfStatement with elseIfStatementComputation set to false. That probably makes the nested IF behave like a standalone one, for example over who closes the chain. It should pass true. I still need to check what that parameter controls inside ParseIfStatement to confirm the chain closes once.

The primary-expression parser covers these forms:
- string, number, boolean, EMPTY and NULL/NOTHING literals;
- plain and curly-braced variables, parentheses and square-bracket arrays;
- unary minus on a primary, and NOT, which takes a whole equality expression;
- GET, PAYLOAD/CLIENTID/RESULT, TOPIC IS "…" and TOPIC POSITION;
- TIMESTAMP with an optional format string: ISO by default, UNIX-MS or UNIX_MS accepted, anything unknown becoming Custom;
- RANDOM, the transformation keywords (with RESULT as the default source), and USER/CLIENT checks.

Statement keywords return ParseStatement directly and skip postfix handling; that is the case of a one-line IF body. Anything else goes through ExpectToken, which throws the formatted error. A null token takes the same path and reports "end of input". After the primary, AS casts and AND_THEN steps are applied in a loop. AND_THEN appends to an existing TransformExpression rather than nesting a new one. The loop is skipped while _noPostfix is non-zero, so the topic inside GET TOPIC leaves its casts and transformations to the GET.

Other parts that still need a look are where _noPostfix is incremented and decremented, and whether every caller of the block parser relies on it consuming the INDENT itself. LOOP parsing must call the block parser so the flag is set before UNTIL is read.

Tests should pin down these cases:
- a LOOP with UNTIL inside its body, nested in an IF, with a statement after the loop in the IF;
- a LOOP with UNTIL at loop level, where the following statement stays in the enclosing block;
- an UNTIL condition ending the input;
- an UNTIL condition containing a nested one-line IF;
- an IF / ELSE IF / ELSE chain;
- NOT a == b grouping;
- chained AS and AND_THEN;
- TIMESTAMP "UNIX-MS";
- the error text when an expression is missing at end of input.